The biometric validation SOAP client only works when the host program's configuration file declares its endpoint. Hosts without that section, such as a test run, cannot reach the service, and large image responses can be rejected. The service address should come from the component's ValidacionBiometricaAddress setting.

Right now the parameterless constructor of validacionbiometricaSoapClient just calls ClientBase's default constructor. That constructor looks up binding and endpoint in the system.serviceModel section of the host executable's configuration. A library's own config is never read, so every host has to copy that section, and the component's Settings cannot steer the client. The new capture tests need exactly that steering: they start the service in-process on a free loopback port and write the address into Settings.Default["ValidacionBiometricaAddress"]. I could require hosts to add the serviceModel block, or have each caller pass a binding. Callers probably use the parameterless form, though, so fixing it inside that constructor covers all of them at once.

I build a BasicHttpBinding in code with MaxReceivedMessageSize set to int.MaxValue and ReaderQuotas set to XmlDictionaryReaderQuotas.Max, because the responses carry WSQ images and are large. The endpoint is an EndpointAddress built from the setting. BasicHttpBinding's default security probably means an https address would not work, so that needs a look. Regenerating the proxy would also wipe this constructor. The other constructors in this class still need a look to see whether they still read config. A test should send a full capture through the service on a port picked at run time, which checks that the setting is honoured and that large replies come through.